BuildSize rejects a single-value sizes array, which is the baseline callers mean to pass, and accepts only arrays of two entries. It should accept exactly one entry, still allow null, and reject any other length before native work starts.

Right now BuildSize lets a null sizes array through. A non-null array must have Length exactly 2, or it throws Interop.MatException with the message from SharedInstances.uzw. That check looks wrong. The sizes argument carries a single baseline value. The two values that become the returned Size, width then height, come from the separate buffer the native side writes into. The two-entry rule probably mixed the input up with that output buffer. So a correct one-element call fails, and a two-element call gets through even though its second entry means nothing.

I'll change the required length to exactly 1 and keep the null pass-through and the same exception. I won't widen the check to accept 1 or 2, because that would let malformed input through without a word. Any callers that currently build a two-entry array need a look, since they will start to throw. Tests should check that null and a length-1 array get past the guard. They should also check that lengths 0, 2 and 3 throw MatException before any native call.